The inventory-by-store view model types StoreQuantity as a nullable decimal. That does not match how the neighbouring quantity is modelled: OutboundTransitQty is a plain int, and Min is an int too. Any caller reading the on-hand quantity for a store has to unwrap a nullable decimal and convert it. It should be a whole-number count like the other quantities. Other view models are being realigned with their underlying views in the same pass, so this one should be brought into line too. Callers should then get a plain integer store quantity with no null handling.

Right now viewInvStoreQty declares StoreQuantityEntityColumn with typeof(decimal?), and the StoreQuantity property reads and writes through GetColumnValue<decimal?>. The other quantity columns next to it are already plain ints (OutboundTransitQty, Min). The fractional unit-of-measure amounts have their own decimal columns, UOMStoreQty and UOMOutboundTransitQty. So StoreQuantity is the odd one out: a base-unit count typed as a nullable decimal. Probably the view's column is not nullable and the model type is just stale. The same reasoning is behind the sibling fixes. For example, viewProductCatalog's CatalogPrice is becoming a non-nullable decimal and its code columns are becoming long?.

The fix has to be made in two places that must agree: the EntityColumn's declared type and the property's type, getter and setter. I'll change both to int rather than adding a conversion inside the property. The column metadata is what the persistence layer uses to materialise values. If the metadata kept saying decimal? while the property said int, GetColumnValue<int> would probably fail or coerce unpredictably. I won't choose int? either. The aim is to match the view, and keeping it nullable would keep forcing null handling on callers. One edge case matters: if the view can in fact return NULL for StoreQuantity, a non-nullable int will break materialisation, so I need to confirm the view's column definition before relying on this.

Any code consuming StoreQuantity will stop compiling or will need adjusting. That includes uses of `?? 0`, `.HasValue`, or decimal arithmetic and formatting, in the same way the CatalogPrice call sites are dropping their null-coalescing. I'll search for usages and simplify them. A test should load a viewInvStoreQty row from the view and assert that StoreQuantity comes back as the expected integer. It should also check that a row with zero stock returns 0 rather than throwing.